Importing GSTR-1 B2B rows fails with a cast error when every matching row at a rate has a blank taxable value or F11 amount. Rows at the same rate with values can also be skipped when the current row is blank. Totals should import whenever the grouped sum yields a number.

Right now the code decides whether to sum by looking only at the current row's cells, drr[9] and drr[10]. If that cell is non-empty, it casts dtTemp.Compute("Sum(F10)" or "Sum(F11)", "F9=" + rate) to double. That decision does not match what is being summed. When all the rows matching that F9 rate have nulls in the column, Compute can return DBNull, and the (double) cast throws. In the opposite case, the current row is blank while other rows at the same rate have values, and the sum is skipped. dtTemp probably already holds only this invoice's rows, which the comment implies, so the filter on F9 alone is probably enough.

I base the guard on the Compute result itself with Convert.IsDBNull. That way the check tests the exact value being cast. When the result is DBNull, dblTaxableVal and dblIGST keep their earlier values. Evaluating Compute twice costs a little, but the tables are small. A test should cover a rate group whose F10/F11 cells are all empty, which must not throw. It should also cover a group where only some rows are filled, which must give their total.